The comparison method on EquipVo uses unclear local names: `flag` for the comparison result and `vote` for the other equipment object. This makes the sorting logic hard to read. Rename them so the comparison reads plainly, with no change to sort order.

The `CompareTo` override on `EquipVo` casts `obj` to `EquipVo` and compares `typeid` first, then `strengLev`. The larger value sorts first, giving -1; the smaller gives 1; equality on both gives 0. Any non-`EquipVo` object falls through to `base.CompareTo`. The logic is fine, but the locals are misleading. `flag` suggests a boolean rather than a sign-valued result, and `vote` reads like a typo or an unrelated concept. Renaming them to `result` and `other` makes the descending comparison obvious at a glance.

This is a pure rename. I am not restructuring the if/else chain or reversing operands to shorten it, because that could quietly flip ordering. A test should confirm that ordering is unchanged. Higher `typeid` sorts first. For equal `typeid`, higher `strengLev` sorts first. Identical items return 0, and non-`EquipVo` objects still go to the base comparison.